In MapDialogs, three places grab the right-hand character's _2dxFX_Liquify component and tween its TurnToLiquid value: the character-13 entrance, the game-ending sequence, and the exit where the character distorts away. Each stores the component in a local variable named Show. That name suggests a method or an action, not a liquify effect, so it is easy to misread next to calls like RightDialog.Hide and ShowDialog. I want the local renamed to something that says what it holds, the same way in all three places, with no change in behaviour.

At present each of the three spots calls RightDialog.GetComponentInChildren<_2dxFX_Liquify>() and stores the result in a local called Show. It then sets TurnToLiquid to a starting value and starts a DOTween.To tween. In the character-13 case and the ending sequence the value goes from 0.172 down to 0, over 1 and 3 seconds, both with Ease.InOutSine. The exit path goes from 0 up to 0.172 over 2 seconds with no ease set. The only problem is readability. "Show" sits among calls like ShowDialog and RightDialog.Hide and reads like a verb, not a component reference. Someone skimming the lambdas could well take Show.TurnToLiquid for something about dialog visibility.

I'm renaming the local to liquify in all three places. It matches the component type, _2dxFX_Liquify, and it's short enough to keep the getter and setter lambdas easy to read. I thought about pulling the lookup into a shared helper or caching the component in a field, since the same GetComponentInChildren call appears three times. That would change when the lookup happens, and it would count on the child component staying the same across dialogs. I'd have to check that first, so it's out of scope for a pure rename. I'm also keeping the start values, end values, durations and easing exactly as they are. The "Espectro normal" comments stay where they are too.

The case-13 block sits inside a switch. C# scopes a local declared in a case section to the whole switch block, so the new name must not clash with another local in that switch. It also must not clash with anything else in the enclosing method. Probably nothing else there is called liquify, but I'll confirm by compiling. The other two declarations are in separate methods, so they don't affect each other. The lambdas capture the local by reference, and renaming it doesn't change that capture.

No other files refer to these locals, so nothing else needs to change. There's no logic to test. The check is that the project compiles. A quick play-through should also show the character-13 entrance, the ending fade-in and the exit distortion looking and timing the same as before.